The event leaderboard milestone progress bar fills to the wrong level. Inside a segment it measures the player's whole score against the next milestone instead of the progress made since the last milestone reached. The bar jumps ahead and can look nearly full early. Each segment should fill in proportion to progress between its two milestones.

Right now the bar value is val0 plus val1. val0 is the milestone index over the milestone count. val1 is playerScore divided by the target milestone's MilestoneScore, divided by the count. That double-counts the progress that val0 already covers. In the comment's own example, milestones of 100, 200, 300 and 400 with a score of 150 give 0.4375 when the segment is only half done. The Clamp01 exists only because this overshoot can push the sum past 1. The fix is to take the score of the previous milestone, or 0 when _selectMilestone is 0. Then val1 uses the gain since that milestone over the gap between the two milestones, which gives 0.375 for the example. I keep the clamp, because a score past the last milestone still pushes the sum beyond 1.

Edge cases: a score below the previous milestone would make val1 negative, and Clamp01 only catches that at the bottom of the bar. Two milestones with equal scores would divide by zero. I should check that the config can't contain those. A test should pin the 0.375 example, the first segment measured from 0, and a result clamped to 1 past the last milestone.